Tests that press things on screen each work out by hand how to turn a point in UI units (about the screen centre, y down) into touch pixels from the bottom left. The same formula is copied across the start test, the play test, and now a pause-button menu test. I want one shared way to do this conversion, so the math lives in one place and every test that touches the screen gets it the same way.

Today the start test takes where the menu drew NEW GAME in game.sl_pos. It subtracts RGame.SCREEN_CENTER, scales by Screen.height over twice UnityCamera.ortho_size, flips y, and formats the result with the invariant culture. The play test repeats the same steps for the stick position, except the SCREEN_CENTER subtraction. I also want the pause menu test to press the on-screen pause button, touch_button[6], and that would be a third copy. I'll add a static OnScreen on TestHost that takes a Vector2 already about the centre and returns the "X Y" string.

Callers then pass in a point relative to the centre. Menu positions are absolute, so this test still subtracts SCREEN_CENTER itself. Touch button positions are probably already centre-relative, and the play test passes them straight in. The invariant culture has to stay inside the helper so decimal commas never reach the command parser.

The assertion is unchanged: touching NEW GAME must still lead to GS_DIFFICULTY_SELECT.